The entrust panel's status tabs (全部, 未成, 已成, 已撤, 废单) filter a grid that mixes spot and block orders. The merged entrust entities are being reworked so that the underlying cached order is exposed under a different member. Until the panel follows, its status filters no longer line up with that entity shape. Each tab must keep deciding on the real cached order record, for both spot and block rows, so that switching tabs still shows the right orders from both sources. The tab keys and the visible behaviour should stay exactly as they are.

Both filter-building methods in this panel return a dictionary that maps each status radio button's caption to a predicate. On the block side the value type is `Predicate<BlockMergeEntrustEntity>`. Each entry calls `BlockEntrustCacheFilter(param.CacheItem)` and then `BlockStatusFilter` with a fixed status word plus the same `param.CacheItem`. On the spot side the predicates are `Predicate<SpotMergeEntrustEntity>`, and they combine `EntrustCacheFilter(param.CacheItem)` with `matchFunc(captionText, param.CacheItem)`. Both sides key on `rbtAll.Text`, `rbtUnfinish.Text`, `rbtFinish.Text`, `rbtCancel.Text` and `rbtAbolish.Text`. The comment after the spot dictionary states the reason: both subscriptions feed the same grid and must share one key set.

The need comes from the merged entity types. The cached order record these filters reason about is now reached through `BaseCacheItem` on both `BlockMergeEntrustEntity` and `SpotMergeEntrustEntity`. `CacheItem` is probably no longer the right member to hand to the cache and status checks. Every predicate therefore has to pass `param.BaseCacheItem` instead. I still need to confirm in the entity definitions that `BaseCacheItem` has the type that `BlockEntrustCacheFilter`, `BlockStatusFilter`, `EntrustCacheFilter` and the `matchFunc` delegate expect. If it is a base type rather than the concrete one, those signatures may need adjusting, or the compiler will flag it.

I am changing the member access only and leaving the rest of the design alone. I could restructure the two dictionaries into a shared helper, but that would touch the key-pairing contract the existing comment warns about, for no gain. The keys stay on the radio buttons' `.Text`. The block side keeps its hard-coded status words, and the spot side keeps passing the caption to `matchFunc`. Only the object handed to the filters differs, which keeps the behavioural surface as small as possible.

The edge cases sit around what `BaseCacheItem` can hold. If a merged entity can exist before its cached order is attached, the filters receive null. That would throw or silently drop the row, depending on how `BlockEntrustCacheFilter` and `EntrustCacheFilter` treat null today, so I want to check them. I also want to search the rest of the panel for other reads of `CacheItem` on these entities, such as grid column bindings, refresh handlers or cancel actions. A stray use would leave the filters and the display disagreeing about which record a row represents. Other consumers of the merged entities elsewhere in the project probably need the same review.

A test should build one spot and one block merged entity whose `BaseCacheItem` carries a known status. It then evaluates every dictionary entry and asserts that each order appears under 全部 and under exactly the one matching status tab. It should also assert that the spot and block dictionaries have identical key sets. That way switching tabs keeps showing both sources together.